The lookup classes for local tax rules cannot be XML-serialized: building an XmlSerializer for them fails because nullable fields, such as the presumed-credit code, are declared as XML attributes. They need to serialize and round-trip, including null values.

Today CodCreditoPresumido is a Nullable<int> marked XmlAttribute. XmlSerializer probably refuses to map a nullable value type to an attribute, because an attribute has no way to say "null". So creating the serializer fails for the whole type, not just for rows where the code is null. The same pattern appears on the other lookup types in RegraImpostoLocal: the decimal reductions, IdImpostoCST, the boolean flags, and the nullable keys IdPfj and IdFilialPfj. All of them need the same fix.

I could keep the attribute and add a string shadow property with ShouldSerialize logic, but that adds members to every class. Switching to XmlElement is smaller, and elements can carry null. DataMember, Key, Display and FunctionalPoint stay as they are. The XML shape does change from attribute to child element, so any consumer that reads these values as attributes still needs a look. A test should build the serializer and round-trip a row with both null and non-null values.